When a control point in the curve editor is dragged, its top-left corner follows the cursor, so the handle sits offset from the pointer. The handle's centre should follow the cursor and stay clamped inside the edit area. Sorting points that are very close together is also unreliable and should be fixed.

In the mouse-move handler I take the pointer position from `e.GetPosition(edit)`, clamp it between `-rx` and `edit.Width - rx`, and pass it straight to `Canvas.SetLeft`/`SetTop`. That places the ellipse's top-left corner at the pointer, not its centre. I'd rather clamp the pointer itself to the range 0 to `edit.Width` and 0 to `edit.Height`, then subtract `rx` only when positioning. The resulting bounds are the same, but the centre now sits on the cursor. The similar handler in the other editor gets the same treatment: an offset by `-r` before clamping. Its clamp, which uses `ActualWidth` and a margin, stays as it is.

The sort comparison casts the difference of two doubles to `int`. Any gap smaller than 1 truncates to 0, so close points compare as equal and the ordering by Left and then Top goes wrong. Using `CompareTo` fixes that. A test should drag a handle to each edge and check that the handle's centre equals the pointer. It should also sort points whose lefts differ by a fraction of a pixel and check the order.